The report round-selection control no longer compiles against the current Infrastructure and BusinessLayer code. Its `CItem` references resolve ambiguously, and it looks up tournament rounds with a find-mode name that no longer exists. The report selection screen needs to build and behave as before: it lists, pre-selects and returns the chosen rounds.

`ReportSelectionRound` walks `lstRound.SelectedItems` as `Infrastructure.Controls.CItem` in both `SelectedRoundsInClause` and `SelectedRounds`. When it restores a saved selection, it calls `objTRList.Find(nRound(i), BusinessLayer.TPPTournamentRoundFind.TournamentRoundID)`. The tournament-round find enum now uses a member named `ID`, and the other callers are moving to it too: the scoring post-process, `ctlComboboxRound`, and the team scoring options grid. The lookup here is still by tournament round ID, so switching to `TPPTournamentRoundFind.ID` keeps the meaning the same.

For `CItem`, the partial `Infrastructure` prefix probably binds to the wrong namespace now. I'll write the full `GARMEREX.Infrastructure.Controls.CItem` so the type binds correctly. I won't add an Imports alias, because the fully qualified name is local and unambiguous. The key parsing with `CInt(objCItem.Key)`, the comma-joined clause, and the Nothing check before `SelectItem` all stay as they are. A test should pin down three things: pre-selecting a list of round IDs selects exactly those rounds, an unknown ID is skipped, and `SelectedRounds` and `SelectedRoundsInClause` return the same IDs in selection order.